The TV-remote control script has grown generality that nothing uses, and its stack behaviour is hard to follow. Hand-offs between controllers can be delayed, but every caller passes zero. Scroll values are forwarded to buttons but have no effect. Tables can be truncated to a count shorter than the array. Where a controller is "entered from" quietly falls back to its upControl. I want the script cut down to what the game actually does. Any controller whose stack behaviour matters, such as the equipment list under its tabs, should say so explicitly. Then the back-key path stays predictable and easy to reason about.

Today fromUI is a property. When nothing is assigned, it returns upControl. UIControl.changeUIInPanel uses fromUI to decide whether to push: it does not push when fromUI is already on top. So any list sitting below its panel gets the "don't grow the stack" behaviour just because upControl happens to be wired. That works, but it ties two separate ideas together: where the up key leads, and which controller counts as the entry point for stack purposes. Someone changing upControl could change back-key behaviour without knowing it. I'd rather make fromUI a plain field. The comment on it will say that unset means the panel itself. Whether UIControl actually reads a null that way still needs a look before I rely on it.

Because the fallback goes away, the one place that depends on it has to state it. In the scene setup, the equip panel's ListUI gets its ControlUITV, and now also gets fromUI set to the equip panel's own ControlUITV, since the list is entered from the tabs above it. Other panels that lean on the implicit upControl fallback probably exist. I need to search for lists built the same way before assuming equip is the only one.

The rest is removing machinery with no users. WaitForTimesChangeUiInPanel supports a real-time delay through a coroutine, HandOffAfter, hosted on whichever of the two objects is active. Every caller passes zero seconds, so the method can just call HandOff. The coroutine, the host selection and the System.Collections import all go. refreshButtonsTable keeps scrollX and scrollY only to pass them into SetMyControlUITV. I'll pass 0, 0 there and document a and b as unused, keeping the signature so callers don't change. I should confirm that no caller passes non-zero scroll values. The count clamp and array copy also go: callers hand over the full array, and the documentation will say count is its length.

Dropping the guards changes the preconditions, and I want them stated honestly. refreshButtonsTable now computes i % xNum and i / xNum directly. A zero xNum would fault, so every caller must pass a positive width. If a caller passed a count different from btns.Length, cellX would no longer match buttons. EnsureLayout would then see the mismatch and rebuild the layout, discarding the requested grid. A null btns, or a null buttons reaching EnsureLayout, would throw instead of acting as an empty table. ChangeChooseBtn with a null button now goes straight to CellOf. WaitForTimesChangeUiInPanel with a null target goes straight to HandOff. Before removing each guard, I need to check what those two do with null and whether any caller can pass it.

I considered keeping the fallback and only adding the explicit assignment. But then the explicit line would be redundant and the hidden coupling would remain. Keeping the delay "just in case" means holding a coroutine path that no test exercises and that behaves differently depending on which object is active. Simpler code with clear preconditions is easier to maintain here.

The test should pin the stack behaviour that the explicit fromUI protects. The existing equip walkthrough moves between tabs and the list, then presses back and lands on menuDanDian/equipbtn. One more back should then reach the Battle screen. That proves the trips into the list never pushed extra entries. If fromUI were left unset and UIControl did not treat that as the panel, the second back would land somewhere inside equip instead.